The in-game item amounts and the move system both misbehave. Each item button's amount text is supposed to turn red when stock runs low, but its text materials are built with no shader, so the warning colour has nothing to draw with. Separately, when the board's movement system is told to end all its moves while one is running and another is still waiting out its delay, leftover work can keep running afterwards and throw. Both should work cleanly, and tests should guard them.

The scene setup for the item bar gives every ButtonInventory a normal and a warning text material, and both are made with a null shader. A material without a shader cannot show a colour, so the red low-stock warning is never visible. The level-select cost text has the same problem with its two font materials. I will build all four materials on Shader.Find("GUI/Text Shader") instead. That shader fits text meshes, and the red color is kept on the warning material. The test for this starts the game, finds the FORKAmount object, and checks that its renderer's material has a non-null shader.

The second problem is in MovementSystem. After triggerMovement, one move with zero delay is animating and one with a 0.5 delay has not started yet. Calling endAllEffects at that point probably stops the running move but leaves the delayed one, or a pending callback, still due to fire, which then runs against cleared state. I still need to read how endAllEffects cancels delayed moves in the code and make sure it clears every pending move, not only the active one.

The test puts a MovementSystem on a fresh object, adds two TILE_FALLING MoveData entries with delays 0 and 0.5, triggers them, and steps 5 frames. It then ends all moves, waits 2 seconds so the delayed one would have been due, and asserts that no "Exception" appears in the output. The existing HiveTest assertions for energy, level and prefs stay as they are.